The wrapped value types used across the game (the protected int, float, string, bool and idle-number wrappers) are being renamed from the Melnero prefix to Beardy. RelicsManager still casts table data to the old names, so it no longer matches the relic data fields and will not build. Relic loading and lookup should work exactly as before, using the renamed types.

RelicsManager builds each RelicItemData from a TSV row. It casts the "ID" cell to MelneroString, the parsed "Cost" to MelneroInt, and the "Effect Value" cell to either MelneroFloat or MelneroString, depending on useFloatEffect. The lookup by id compares item.id against (MelneroString)relicItemId. The fields on RelicItemData are now declared as BeardyString, BeardyInt and BeardyFloat. The explicit casts here therefore produce a type that no longer matches, and the lookup comparison mixes two types. Every cast needs to move to the matching Beardy type.

I could add a using alias in this file to keep the old names working. That would leave two names for one type and defeat the point of the rename, so I will replace the casts directly. The rename covers the wrapper types and MelneroItemAttributesStub, but not every Melnero-prefixed type. Names like MelneroPlayerHeroData keep their prefix, so I should not blanket-replace the prefix.

Behaviour should not change. The int.Parse and float.Parse calls stay as they are, and so do the default strings "0" and "1.0" and the Shave() length check on the id. I still need to confirm that the renamed string type keeps its == operator and its explicit conversion from string, because both the lookup and the empty-id check depend on them.

A test should load a relic table and check the ids, costs and effect values that come back. It should also check that looking up a relic by id still finds the right item.